UndoManager throws a NullReferenceException when adding, undoing, redoing or trimming actions if nothing has subscribed to its change notification. It should work correctly with no listener attached, so it can be used headless or in tests without wiring up a handler.

Right now every place that signals a change calls `changed()` directly: after adding an action, inside the undo loop when it marks an action dirty, at the end of the redo path, and in `TrimRedo` after `RemoveRange`. If `changed` is a delegate or event with no handlers, it is null, so the first mutation throws. Adding an action hits it twice, once through `TrimRedo` and once at the end of the add.

The simplest fix is to call it with the null-conditional form, `changed?.Invoke()`, at each of these sites. It reads the field once, so it also avoids a race with unsubscription. I could make the field default to an empty delegate instead. But that relies on nobody ever assigning null later, and it changes how the field is declared. A test should build an `UndoManager` with no subscriber and run add, undo and redo without throwing. It should also check that a subscriber still gets notified on each operation.